When the hero steps into a teleport zone while travel is paused, because a map change is still running, nothing happens, and he stays stuck inside the zone. He has to walk out and back in before it works. Once travel is allowed again, a hero still standing in the zone should be sent on automatically. This matters most when he arrives from another map right on top of a zone.

Right now `F_玩家进入` runs only from the enter trigger. If `GameManager._Can传送` is false it just returns false and forgets the attempt. Unity raises `OnTriggerEnter2D` only once per overlap, so a hero who lands in or walks into the zone during that window never gets a second try. I can't re-run the enter logic on every stay frame without conditions, because a locked zone would then keep re-showing 前路不通 and re-running other side effects. So I'll keep a pending flag, `_等待传送`. It is set only when the sole blocker is `_Can传送`, and `OnTriggerStay2D` retries only while the flag is up and the collider is on layer 3. Each call to `F_玩家进入` first clears the flag and sets it again only on the paused branch. That keeps a lock failure, or a real teleport, from looping.

The flag must also drop on exit and in `OnDisable`. Otherwise a zone the hero has left, or a pooled or disabled zone, could fire later. Subclasses that override `F_玩家进入` probably need a look to make sure they still go through this logic. A test should step the hero into a zone during a transition, wait, and then check that he ends up on the linked map without stepping out and back in.